TCP links misreport their state. When an instrument drops a TCP client link, the lost-link event probably fires again on every check rather than once, so listeners see a stream of disconnects. The TCP server treats a link as lost whenever the socket is readable, so a peer whose next line is simply waiting behind a slow message handler gets dropped. Both links should report a lost link exactly once and only when it is really gone. Tests should pin this down and should free the ports they use when they finish.

In `TCPConnection`, `CheckConnect` runs on a 1000 ms timer. Once the probe fails it raises `ConnectEvent(false)`, but as far as I can tell nothing stops the timer, so the same loss is reported again on later ticks. I will stop the timer just before that event is raised. In `TCPSeverConnection`, the check calls `socket.Poll(1000, SelectMode.SelectRead)` and treats any readable result as a closed peer. Readable also means unread data is pending. So when the `MessageArrivedEvent` handler is slow and the next line sits in the socket, the server wrongly declares the link lost. Adding `socket.Available == 0` keeps that case alive and still catches a real close, which reads as readable with nothing available. Dropping the poll would lose close detection altogether, so narrowing the condition is the better fix.

`Destruct` only unhooks the timer handler, so the listening socket stays bound after a test ends. Server tests in this class call `FreePort()`, and leaving ports bound works against that. `Destruct` should close `listenSocket`, and the existing server test should call `server.Destruct()` at its end. While I am here, a timer left over from an earlier `Init` should be disposed before a new one is created.

For the client, one test accepts the peer and closes it with a zero linger so the link is reset. It expects exactly one `false` and then nothing for 2.5 s, which covers more than two timer periods. For the server, a second test uses a handler that sleeps 2500 ms. The peer writes "a\n", waits briefly, then writes "b\n", so "b" stays unread while "a" is being handled. No connect event may arrive within 2.5 s. Both tests clean up with `DisConnect`, and the server test also calls `Destruct`.